When a command runs before the main-thread dispatcher is initialized, any exception from its handler is caught and silently thrown away. That hides real failures and makes command problems hard to diagnose. Such exceptions should be reported in the log instead of vanishing.

In AppAdapter, a command is dispatched in one of two ways. If UnityThread.ThreadCenter.initialized is true, the command is queued with QueueOnMainThread and CommandsHandler.CommandInvoke runs later on the main thread. If it is false, CommandInvoke runs at once on the calling thread inside a try block whose catch (Exception) is empty. Any failure in that path is swallowed with no trace, and the comment above the code even says the exception is discarded.

I want to keep the catch so a failing command still cannot break the caller. I won't rethrow. I'll bind the exception and pass it to LogHelper.Error, using e.ToString() so the stack trace is kept. I'll also update the comment to say the exception is logged. The queued path stays as it is. How exceptions raised there are surfaced depends on the dispatcher, which I'd probably need to look at separately. A test should force the uninitialized path with a throwing handler and check that the call returns normally and that one error entry containing the exception text is logged.